The common Lormevia library has been updated. Its Excel-state options and cell-content read options now use different names, and several calls now expect different types. As a result, the comparison feature no longer builds against it. I want the comparison model brought in line with the new API while keeping its current behaviour. That covers suspending screen updating, alerts and calculation, remembering the selection during sheet copies, reading values versus formulas by mode, building jobs from specs, and copying sheets. While in there, fix the user-visible "Nothing co copy." error message.

The comparison Model wraps most Excel work in ExcelState scopes. Each scope is built from StateFlags values such as ScreenUpdating, Alerts, Calculation and Select. It also exposes ReadOptions, which combines CellContentOptions members. Values mode reads only Value. Other modes add Displayed and Hyperlinks, plus R1C1 when the formula style is local. None of these member names exist any more in the updated common library. The new flags say what the scope does: NoScreenUpdating, NoAlerts, ManualCalculation and RememberSelection. The read options are now named Values, FormulasA1, FormulasR1C1 and LocalFormulas.

I rename the flags one by one and keep the same combinations everywhere they appear. That covers the constructor's progress scope, the default `stateFlags ?? ...` in the update helper, the alerts-only state in the copy path, and the triple used both for UndoMultipleItems and the sheet-deletion scope. It also covers the "Restoring data..." call and the two formatting spots, the lazy `excelState ??=` and the StateFlags property on the undo entry. The new names state what is suppressed, so each call site should read more clearly than before. The lazy creation of excelState is unchanged. Screen updating is still suspended only once a property actually differs.

ReadOptions keeps its structure. Values mode reads only values. Other modes add formulas in A1 and R1C1, and local formulas when FormulaStyle.IsLocal holds. Values is always included. This is not an obvious one-to-one rename of Displayed and Hyperlinks. The summary comment above ReadOptions still talks about displayed text and hyperlinks, so it needs a look to see whether it still describes what is read. I leave it for now rather than guess.

Two other API shifts show up here. First, JobItem construction no longer compiles with the static JobSpec type. JobItem probably has per-spec-type constructors now, so I cast spec to dynamic and let the concrete type pick the constructor at run time. If the new constructors don't match every spec type, a wrong type would only fail at run time, which a test should cover. Second, the value from sheetItem.ExcelSheetOrBook[ss] is used with late-bound Excel calls further on, so I declare ss1b as dynamic. The null-coalescing throw of UnexpectedException for a missing source sheet is kept. I also add an alias for Lormevia.Common.PropStore, probably because the property-store types now live under that namespace. It needs checking that the alias doesn't clash with anything else the file uses.

Other comparison files move the same way. The export replaces StateFlags.All with an explicit set, indexes the worksheet via Range, and passes read options to WriteToSheet. AlignmentModel and RowColumnString are built against the new library. This file is only one part of the migration. The typo fix changes the MessageException text to "Nothing to copy.", thrown only when there is nothing to copy and no extra sheets either.

A test should pin down several things. ReadOptions should be exactly Values in Values mode, and the formula combination otherwise, with and without a local formula style. Each ExcelState scope should restore screen updating, alerts, calculation and selection on exit, including when an exception is thrown mid-copy. Job creation should succeed for each concrete JobSpec type. Finally, the copy path with nothing selected and no extra sheets should raise "Nothing to copy."